The parser rule actions for test sources, test sensors and user operators are cluttered with local variables that only copy an already-named value under a second name before it is passed on. Examples are aliasing `dataId` as `id`, `startPosition` as `sp` and then as `overallPosition`, and `typeParams`, `inputs`, `outputs` and `specialization` under new names. This makes the actions harder to read and to compare with the grammar. The same cleanup runs across the other parser action files. I want these actions to read directly in terms of the unboxed inputs, with identical constructed syntax nodes and positions.

Each rule action here first unboxes its parse inputs into well-named locals such as `dataId`, `typeParams`, `inputs`, `outputs`, `specialization` and `startPosition`. Then it copies several of them into further locals that are never changed or used for anything else. `TestSourceRuleAction` and `TestSensorRuleAction` both bind `id = dataId` only to pass `id` to the `BnfSyntax.TestSource` constructor. The two user-operator actions are worse. `startPosition` becomes `sp`, then `overallPosition`. The type parameters, inputs, outputs and specialization each get a second name (`typeVariables`, `listOfInputParameters`, `listOfOutputParameters`, `value`) just before the `BnfSyntax.UserOperator` call.

The only cost of these aliases is readability, but it is a real cost. A reader has to trace every copy back to its source to confirm nothing happens in between. In the operator actions `startPosition` is set in both branches of the `isFunction` check, so seeing it renamed twice makes you wonder whether the name refers to something else later on. Passing the original locals straight through makes clear that the constructor gets the unboxed inputs unchanged.

I will keep the locals that do real work or add meaning. `where` is a true transformation: it reverses `constraints` because `PrependTypeConstraintAction` builds the list newest-first, and its comment explains this. `name` and `namespaces` pull fields out of `sourceId` or `operatorId`. `overrideable` reads `kind.Data`. `data` is either the scope's data or `ScopeDefinition.SDEmpty`. These are all projections rather than copies, so inlining them would mix field access into an already long constructor call. I will also leave the unused unboxes such as `terminator` alone. Unboxing them still reads the input as the right type, and the existing comment about input 4 already explains why the closing position is not merged separately.

There are few edge cases because every removed binding is a direct copy of a value. No reference types are duplicated and no evaluation order changes, since the right-hand sides are plain variable reads. The merged span still combines `startPosition` with `parseState.ResultRange` in the same order, so the positions on the constructed nodes do not change. The empty-scope variant still uses `SDEmpty`, and its comment about input 10 stays in place. Argument order for `UserOperator` must match exactly: isFunction, overrideable, name, type params, inputs, outputs, where, specialization, namespaces, data, span. I need to be careful that `typeParams`, `inputs` and `outputs` land where their aliases were.

The same pattern shows up in the other action classes: `GroupAction`, `SensorLhsAction`, `ReverseDiagramListAction`, the `ConstDecl` and `SensorDecl` actions, the `BDef` action and the `FDimWith` action. I will apply the same treatment there so the parser actions stay consistent. I should also check the files I have not opened yet for remaining copies of this kind.

Behaviour must stay identical, so the tests should lock in what is built. Parsing a test source and a test sensor declaration should give a `TestSource` with the expected name, pragmas, identifier and span. For user operators, a test should cover both the function and the non-function keyword path, a declaration with several type constraints to check they come out in source order, a declaration with and without a specialization, and the empty-scope form to confirm it produces `SDEmpty`. Each case should assert that the overall span starts at the keyword position. Existing round-trip or snapshot tests of the parser probably cover much of this already, and they should pass unchanged.